The test class carries its own private reflection helper for setting non-public serialized fields on a component. This duplicates the name/value setter that PhonePlayer already has. The tests should reuse that shared setter, so there is one way to configure fields the way the inspector does. Two copies can behave differently, and the extra one is clutter.

Today the emitter test calls a private Set that takes one field name and one value. It looks the field up with Instance | NonPublic binding flags and sets it. Configuring the random emitter therefore takes three separate calls for pSystem, delayRange and emit. PhonePlayer.PrefabTable already has a Set that takes the target plus alternating name/value pairs, documented as setting serialized fields the way the inspector does. It is internal, so probably the test assembly can't reach it. Making it public looks simpler than granting the test project internal access. The local helper then goes away, and the three initial assignments collapse into one call with pairs.

I still need to check that the shared Set resolves private fields the way the local one did. If its lookup differs, pSystem or emit might fail to bind. The test should still pin down the behaviour: emit on, wait 0.5, off, wait 0.5, on again, wait 1.5, and exactly one particle.